Typed reads of herd statistics records fail. BAStats1, and the other herd record types that check bytes 13 and 14, reject every real record. They weight the high byte by 16 instead of reading the big-endian shFldNo. Because of this, a caller that reads with db.Next(rec) gets nothing back, and the store test has to pull raw bytes and decode fields by offset.

Typed reads should accept records of the right type, so the test can check NumCows, PctPreg and Elements through the record itself.

The filter test should also cover two cases:
- writing when no output file exists yet
- writing over an existing output file, which the filter destroys first

Today the BAStats1 round-trip test stores a record twice through HerdDataSourceDb4.StoreBAStats1 and then opens the herd file with DB4. It reads raw bytes with db.Next(32000, out ab, out n) and decodes NumCows, PctPreg and the first Elements bytes by their record offsets. The test carries a comment saying this is needed because BAStats1.IsCorrectType never accepts a record. The cause is in the type checks. They compute aRec[13] * 16 + aRec[14], but those two bytes are shFldNo stored big-endian, so the high byte has to be weighted by 256. With 16, no real record can reach values like 30000, 30120 or 0x756c, so every check fails.

The fix belongs in the checks, not in the test. I am changing every IsCorrectType that uses this formula, including the hex variant that multiplies by 0x10, and updating their comments. The comments currently present the *16 result as intended behaviour and give worked examples such as "2 and 5 give 37"; those examples go. The range check that accepts values strictly between 30030 and 30130 keeps its bounds; only the combining formula changes.

With the checks fixed, the test can read through the typed record. db.Next(rec) should return OK, then rec.NumCows should be 81, rec.PctPreg should be 42.5, and the first six bytes of rec.Elements should be 'H', 0x13, 0x04, 0, 0, 'D'. A second Next should return EndOfRecords, which confirms the second store replaced the record rather than adding one. The second argument to StoreBAStats1 moves from 1 to 0. I still need to confirm what that argument selects in the store, so the typed read sees exactly one record.

For the filter test, seeding the destination with a hand-built master file only covers the overwrite path. Running FilterFiles twice into the same destination instead covers both paths. The first call has no existing output. The second call has to destroy the copy the first call wrote. After the second call, the test still asserts that the filtered cows read back correctly. Alongside this, I am reviewing the DB4 return-code aliases: KeyPosPastEOF and DataUnavailable should mean end of records, and E_NOT_FOUND should mean the file could not be opened. A dictionary test should pin down two behaviours: a missing key is not reported as found, and a browse stops at the end of the file.